Several parts of the calendar view show nothing, or misbehave, because the view binds to property names the calendar view models do not expose. The error line in the header never shows a load failure. Event rows in the list and session sub-items do not respect whether they can be selected. Icons that the row and session builders look up on the view itself are not found. The calendar should show errors, icons and selection state as the view models define them, so users see failures and do not click on non-selectable rows.

The CalendarView code behind builds its visual tree in code and wires it up with string-based Bindings. Today the header's error TextBlock binds its text and visibility to "ErrorText". The style that sets IsHitTestVisible binds to "IsInteractive". The event list's template for CalendarNowMarkerViewModel calls BuildNowMarker. None of these probably line up any more with what the view models and the other partial files provide. The related session and board-day builders bind to names such as Shown, CountText and IsInRange. A binding path that does not resolve fails silently in Avalonia, so the error message never appears and hit testing falls back to whatever the binding yields. I plan to rename the paths to ErrorMessage and IsSelectable, and to point the now-marker template at BuildNowIndicator. That method probably needs to exist in another partial file, and I still need to confirm it.

The session and row builders resolve ChartEventIcon, WarningIcon, OutsideHoursIcon and BeforeOpenIcon with this.FindResource. Those geometries get registered in the view's own Resources through an AddIcons helper in the new partial file. Placing them in root.Resources, next to the range and event icons, would not work, because FindResource called on the view walks upward from the view and never reaches its child root. I call AddIcons(Resources) before AddStyles so the resources exist before any template is built.

Other renames in the session and board-day partials have to match the view model property names as well. I will check each path against the view model classes, since the compiler cannot catch these. A test should load a view model that has an ErrorMessage set and assert that the error TextBlock is visible with that text. It should also check that a row with IsSelectable false is not hit-test visible, and that FindResource returns the four icons from the view.